The test harness can put input axes back at rest, but it gives a test no way to start from a known player position and view. World tests also need to know where the player first spawned, and the warm-up after start may be too short for terrain to finish generating. I want deterministic starting conditions.

Today the harness's start builds the scene, starts it at 60 frames per second and runs 120 frames. It never records where the player began. The only reset helper, release, clears Host.axes and nothing more. A spawn-height test cannot check the original position, because by the time it runs the player has moved. Movement tests inherit whatever pitch, yaw and position earlier tests left behind. I'll capture Scene.player.transform.position into a public static spawn right after Scene.start and before any frames run. I'll also double the warm-up to 240 frames, probably so the chunks around the player are generated and meshed by the time tests look at them.

I'll replace release with stand(x, y, z, yaw). Clearing axes alone isn't enough for a movement test. stand calls start first, since start is probably guarded by the started flag. It then clears axes and nudges Mouse Y up and back, with a frame each, before zeroing it, which likely resets camera pitch through the normal input path. Next it sets World.player.pos, zeroes velocity and sets the camera's local euler yaw. It finishes with 20 frames so the player settles. Any callers of release still need a look and must move to stand. A test should pin spawn.y against the biome height at the origin.